In the remote UI code, every place that builds a driver request names its `Driver_Adapter.Instruction` variable `i`. This happens when reading the display bitmap, when sending keystrokes or the service switch, and in the `SendAndReceive` helper's parameter. The single letter reads like a loop counter, and it makes the code that fills in instruction fields, such as the scan code, key state and service value, harder to scan and review. The request is to give these variables and the parameter a descriptive name. Behaviour, timeouts and messages sent to the driver must stay exactly the same.

Right now the display poll builds an Instruction for a Read action and stores it in a local called `i`. It then calls SendAndReceive with a timeout of -1, which waits on the mutex indefinitely, and stores the result in displayResponse. DoKeystroke also builds an `i`. For the service scancode it adds a "value" field set to "ON". For any other key it adds "scanCode" and "keyState" fields. It then calls SendAndReceive with a 2000 ms timeout and closes the window if the response is null. SendAndReceive takes the instruction as a parameter named `i` and passes it on to m_driver.sendAndReceive. Nothing is wrong functionally. The only problem is that `i` is the conventional name for an index, and in DoKeystroke, where fields are added conditionally, `i.Fields.Add` looks out of place.

I'm going with `instruction` for all three sites: the two locals and the SendAndReceive parameter. It matches the type name and the terminology the comments already use. A shorter name like `instr` would save little and is less clear. Changing only the locals and leaving the parameter as `i` would keep the inconsistency inside the helper, where the value is forwarded to the driver.

This is a pure rename within method scopes, so behaviour shouldn't change. The same Instruction objects, fields, metadata, timeouts and null-response handling remain. I need to make sure `instruction` doesn't shadow or clash with anything already in those scopes, such as a field or another local. Given how these methods are laid out, that seems unlikely, but the compiler will confirm it. SendAndReceive is private, so no callers outside this class are affected. Callers pass the argument positionally, so renaming the parameter doesn't affect them. I'll still check that nothing calls it with a named argument `i:`. The type is written as `Driver_Adapter.Instruction` in the two locals and as plain `Instruction` in the parameter. That is existing inconsistency, and I'll leave it alone to keep the change focused.

There is no new behaviour to test. The existing paths should keep working: the display poll still reads DISPLAY_BITMAP, a normal key still sends scanCode and keyState, the service key still sends value ON, and a null response from a keystroke still closes the window. A successful build plus a quick manual run of the poll and the keystroke paths is enough to confirm nothing changed.